In auto-initialize mode the NFC adapter breaks in several ways. When any reader is lost, even one that is not in use, the active reader stops raising CardDetected and CardLost to NFCCardLib. When the same reader and port are reported a second time, it throws. Calling Release with no reader initialized, or calling it twice, throws. Card events should keep flowing from the active reader, and these repeated or out-of-order calls should not fail.

Today the ReadersLost handler drops the matching entries from ReadersAvailable and then calls DisconnectEvents unconditionally. That removes every CardDetected and CardLost subscriber, including NFCCardLib's, which subscribes only once in its constructor. So losing an unrelated reader leaves the active reader silent for good. I'll drop that call. ReaderInitialized already holds a port name, and the handler compares it with the lost ports, so the case of losing the active reader is still told apart. The ReadersFound path uses Dictionary.Add, which throws ArgumentException when a reader and port are reported again before removal. Assigning through the indexer keeps a single entry and is idempotent. Release calls Dispose directly, and Dispose dereferences Monitor, so it throws NullReferenceException when nothing is initialized. I'll guard Release on Monitor being non-null. I'm not putting the check inside Dispose, because its other callers may rely on the current behaviour, which still needs a look.

A second Release only becomes harmless if Dispose leaves state that makes later calls no-ops. It already clears IsReaderInitialized, and I'll also null ReaderInitialized so that no stale port name survives. I should check whether Monitor is nulled anywhere after disposal. If it isn't, the guard won't stop a second Dispose. The NFCCardLib comment that mentions DisconnectEvents removing its subscriptions becomes untrue and needs updating. Tests should cover three things: a ReaderLost event for another reader still lets a presented card raise CardDetected, a repeated found report does not throw, and a double Release does not throw.